The Cap Holes component no longer matches the current Grasshopper2 API and will not compile. Its Nomen registration uses Rank.Primary, which is not among the ranks the other surface components now use. It also reads the angular tolerance with a ref argument, but the API now expects an out argument. The component needs to build again and keep its place and behaviour in the Surface > Modifier panel.

CapHoles registers itself through a Nomen with Rank.Primary and reads the angle with access.GetTolerance(ref angular), with angular set to default beforehand. The related components are moving to a smaller set of rank names. SurfaceFrom5Points goes from Primary to Vital, SurfaceFromEdges to Vital, JoinSurfaces to Important, and MergeFaces and VariableEaseEdge to Normal. Across the same files the angular GetTolerance overload is called with out instead of ref. So CapHoles probably fails to build on both counts. I'll map Primary to Vital, as SurfaceFrom5Points does, so the component stays prominent in its panel.

The angle call becomes GetTolerance(out angular). I'll leave the default initialisation in place, as MergeFaces and SurfaceFrom5Points do, even though an out parameter makes it redundant. The linear tolerance call already uses out double, so it stays as it is. The closed-surface branch and the rest of Process are unaffected. A test should check that the component builds and that capping an open planar-holed brep still uses the document tolerances.